In the charge statuses screen, a new status that is typed into the grid and then abandoned by closing the window without saving is not reliably thrown away. It may show up again when the screen is reopened, and it may get written to the database the next time the user saves. An unsaved status should be discarded when the window closes.

The existing test for frmChargeStatuses only covers the happy path. It adds a status, saves, and checks the stored TextoAtas, keeping its IDCobrancaEstado. Nothing covers the abandon path. The screen probably keeps a data context, or a bound list, alive longer than the window, or shares it across instances. A row added with btnNovo and committed with EndEdit would then stay pending, come back on reopen, and be flushed by the next btnGravar. The fix is probably a fresh context or list per opening, so that closing without saving drops pending additions. I would rather do that than prompt the user or clean up on close, since the other screens seem to treat an unsaved close as a discard. The exact cause in the form still needs a look.

I want a test that pins down both symptoms. It opens the screen, presses btnNovo, types "Cancelado " plus the key's ID into the editing control, ends the edit and closes. Then it reopens and checks that the grid's IBindingList holds no ChargeStatus with that Description. After that it presses btnGravar, waits for the close, and asserts that CobrancaEstados has no row with that Descricao. Using the key ID keeps the name unique between runs.